Several view models check the connected device's model against model identifiers spread across different library types, often with casts. Those checks should all go through the UI's single model-number table. Then the calibration, pressure-field and configuration logic works from one consistent source and is not tied to those library types.

Today the UI's ModelNumbers class holds most model identifiers. The rest come from elsewhere. The calibration view model switches on `(short)DeviceModel.PARDefender` and related members. The DO saturation popup compares against `(short)ModelNumber.HydraBactsense`. Device details compares against `LoggerModel.WaterSense_9222` and `LoggerModel.HOBOware_8193`. I want all of them in ModelNumbers. The two whose names carry a real model number get 8193 and 9222. The others continue the negative sequence after `MX2302_Par = -53`, running -54 through -60. They must be `const short` rather than readonly fields, because they are used as switch case labels and compared against `ModelNumber.Value`.

The risk is the value itself. The old checks matched whatever the enums held. I still need to look at how `ModelNumber.Value` is set for PAR/SR Defender, PhotoLink, the U26 PAR and Hydra Bactsense, so the switches and comparisons still match. The call sites move to ModelNumbers at the same time. Tests should pin down a few things: the calibration property name and serial-number predecessor chosen for each model, the pressure field being disabled only for Hydra Bactsense, and no duplicate values in the table.